When several Pexip systems are monitored in one process, their orphan checks share a single timer. One system's check resets the clock for all the others, so some systems may be checked late or rarely. Each Pexip system should keep its own orphan-check schedule.

Today _lastOrphanCheckTime is a static field set to DateTime.Now once, when the class is first used. Every Pexip collector in the process therefore reads and writes the same timestamp. When one collector runs its orphan check and records the time, the other collectors see a fresh time and skip their own check. With several Pexip systems, whichever one gets there first effectively starves the rest. Also, a collector built long after the class was first touched may run its first check almost at once rather than after the intended wait.

The fix is to make the field an instance field, so each collector starts counting from when it is constructed. I could instead keep the static field and key it by system, but per-instance state is simpler and matches how the other fields here behave. I also need to update the doc comment. The code that compares against this field probably needs no change, but I should check that nothing reaches it from a static context.

A test should build two collectors and confirm that one running its check does not delay the other's. It should also confirm that a new collector waits the full interval before its first check.